When a row is deleted from the duplicate-job list, the validation errors for the rows below it have to move up one position. Today this rebuilds every affected error record. Errors should keep every detail and object identity and only change row position.

Right now `RemoveValidationError` drops every entry whose `RowIndex` equals the deleted row. For each remaining entry with a higher index, it builds a new `ValidationDuplicateJobVO` at `RowIndex - 1` and copies the error fields over one by one, from `JobNameError` through `InsertError`. That copy is fragile. Any field added to the VO later, or one the list misses today, is silently lost when a row above it is deleted. Replacing the objects also breaks any other code that still holds a reference to the old instance.

Changing `RowIndex` in place on the existing objects avoids both problems and removes the copy list entirely. This needs `RowIndex` to have a setter; I still need to check that on the VO. `FindAll` returns a new list, but it holds the same instances, so decrementing through it updates `_errors`. Entries at lower indices stay untouched. A test should delete a middle row and check three things: entries below move up by exactly one with all error fields intact and the same instances; entries above are unchanged; deleting the last row changes nothing else.